The persistence serializer cannot handle three server-config types: `CrmGiftRestrictionTO`, `EnvironmentBoolTO` and `FakePlayerTroopConfigTO`. Any persisted server configuration that carries one of them cannot be written or read back. Other config types in the same namespace, such as `FeaturesTO`, already work.

These three types should serialize and deserialize the same way as their neighbours. An empty payload should give a fresh instance. Fields the current build does not recognise should survive a round trip, so data from newer servers is not silently dropped. This is part of a wider effort to bring more model and config types into persistence.

`PersistenceSerializer` is a partial `TypeModel` built from one pair of static `Write`/`Read` overloads per supported type. In the `serverconfig` namespace it already handles `FeaturesTO`. Its `Write` rejects any runtime type other than exactly `FeaturesTO` via `ThrowUnexpectedSubtype`, then appends extension data. `CrmGiftRestrictionTO`, `EnvironmentBoolTO` and `FakePlayerTroopConfigTO` have no such overloads, so the model has nothing to dispatch to when it meets them. That gap is why anything persisting these objects fails.

I'll add one `Write`/`Read` pair for each of the three types, following the `FeaturesTO` shape exactly.
- `Write` does the exact-type check and then calls `ProtoWriter.AppendExtensionData`.
- `Read` loops on `ReadFieldHeader`. It creates the object lazily on the first header and registers it with `ProtoReader.NoteObject`. Every field number goes to `AppendExtensionData` through the `default` branch.
- After the loop, if no header ever arrived, `Read` still constructs and notes a new instance. An empty message therefore yields an object, not null.

None of the three currently maps any members to field numbers, so there are no per-field cases to write. I place the methods alphabetically ahead of `FeaturesTO` to keep the file easy to scan.

I'm choosing this over hand-mapping fields or falling back to runtime reflection. The rest of the serializer is uniform, and mixing in reflection would be inconsistent and slower. Inventing field numbers the types don't declare would also break compatibility the moment real mappings show up. With the extension-data-only form, unknown fields from a peer that knows more about these types are preserved byte-for-byte and written back out. If members are tagged later, the matching `case` entries can be added without changing the overall structure.

Edge cases:
- A zero-length message must produce a new instance, which the post-loop construction handles.
- Passing a subclass to `Write` must throw rather than serialize it as the base type. The `GetType` comparison enforces that.
- Because `Read` accepts an existing `obj`, merging into a pre-existing instance should keep that instance. Only a null `obj` should trigger construction.
- `NoteObject` has to run at creation time so reference tracking stays consistent, as it does for the existing types.

These overloads alone are probably not enough. The model's central dispatch, presumably the type-key switch in another part of this partial class, likely needs entries for the three new types so callers reach them. That needs a look. The same broader effort also adds `ChatTO` with its `Scope` enum, `ScreenShakeScale`, `SecondRangeTO` and `TechniqueScoutTO` elsewhere in the class. I should check that every type-key registration matches the overloads that exist and that no key is duplicated.

Tests should pin down the following for each of the three types:
- Serializing a default instance and reading it back gives a non-null object of exactly that type.
- Reading an empty stream gives a fresh instance.
- A payload carrying arbitrary unknown field numbers round-trips with those bytes intact.
- Writing a subclass instance throws.

A test that serializes an enclosing server-config object holding one of these types would confirm the dispatch wiring, not just the individual methods.